The "Play Skill Animation" sequence block does nothing when it runs, so a skill sequence that waits for the skill to end and then plays an animation never plays it. The block should play the chosen animation on the sequence's skill and then continue, so skill sequences behave as authored.

Today SkillPlayAnimationBlock only supplies editor choices: group and name come from a JSON table, Run is empty, and it does not override the parameterless hook. Its InConnection and OutConnection properties exist, but the lines here never create ports for them, so it is probably never wired into the control flow at run time. I'll add an Init override that creates an "In" and an "Out" control port through AddControlPort, the same pattern SkillWaitBlock is getting. Run will cast the script owner to SkillSequenceComponent and call PlaySkillAnimation on its SkillComponent with animationName. The doc comment says this is the animation's index. I'm relying on the owner always being a SkillSequenceComponent; any other owner would throw on the cast.

Nothing in Run sets termination, so I expect execution to continue through Out by default, though that still needs checking. The test should run a skill sequence that waits for FinishSkill, then check that CurrentSkillAnimation matches the chosen value and that the downstream damage block still applies.